AnimalManager no longer compiles against the current SuperManager and FieldSceneManager. It still compares the language to a `ja` member and the scene state to a `Field` member. SuperManager's language enum now only has Japanese and English, and the field's normal play state is now called RegularGame. Until this is fixed the project cannot build, so nothing can be tested on device. AnimalManager should go on behaving as it does today. It should pick the Japanese or English item and present-name text from the device language, and it should only run animal actions and finger-chasing during normal field play.

AnimalManager branches on two enums it does not own. GetPresentNameList and the method above it choose sheet list index 0 when `superMng.languageEnum` is `SuperManager.Language.ja` and index 1 otherwise. ChangeAnimalAction, StopChaseFinger and StartChaseFinger only act when `fieldSceneMng.currentSceneState` equals `FieldSceneManager.SceneState.Field`. SuperManager now declares `enum Language { Japanese, English }` and sets it from `Application.systemLanguage`, so `ja` no longer exists. The sibling scripts are being moved to `SceneState.RegularGame` for the ordinary play state, so `Field` is gone as well. This is a naming mismatch, not a logic bug.

The fix is to rename the references in place: `Language.ja` becomes `Language.Japanese` and `SceneState.Field` becomes `SceneState.RegularGame`. I could add aliases to the enums instead, but that would leave two names for one meaning, and Q_Manager, ItemCache, UIManagr and FilbarScript are already moving to the same canonical names. Every non-Japanese device language already maps to English in SuperManager's Awake, so the ternaries still fall through to list index 1 for anything that is not Japanese, which is the existing behaviour. The index choice itself does not change.

I still need to look for other `Language.ja` or `SceneState.Field` references elsewhere in AnimalManager beyond these methods, and in any other scripts. A few tests are worth pinning down. With the language set to Japanese, the name lists should return sheets[n].list[0], and with English they should return list[1]. Chase-finger timers and action changes should fire only while the scene state is RegularGame and stay inert in any other state. The first check is simply that the project compiles.